The data-structure readers for the different sampler models each refer to their own swap-mode type, with clashing spellings for the "don't swap" case. Structures in one model's file cannot share a swap mode with another's without qualifying it through an unrelated print class. I want one swap-mode type used throughout, with a single agreed name for "no swap", so readers are consistent and interchangeable.

In this file, every ExecBinaryRead override takes its swap mode as SassUnit0010Print.DataSwapType. That ties these data structures to a print class they have nothing to do with. Other readers spell the same idea differently. Some compare against DataSwapType.None, some switch on DataSwapType.DontSwap, and the CarbonSASS code passes ClassLibraryGenericDevice.DataSwapType.NoSwap. So there are probably several parallel enums, and they disagree on the name of the no-swap member. I am settling on a single DataSwapType reachable unqualified inside JalmeRa, with NoSwap and DoSwap as its members. Each override here then simply names DataSwapType.

I could keep the nested enums and add conversions between them. That would keep three vocabularies alive and invite mismatches at every call site, so I reject it. Because these are overrides, their parameter type has to match the base class's abstract ExecBinaryRead exactly. The base declaration and the static Read helpers that forward SwapData still need a look, to make sure they move to the same type. The switch bodies in this file also need checking for any old member names, such as DontSwap, that no longer exist.

Some readers document that a value other than None or DoSwap reads nothing, and that the stream does not advance. A test should read a known record once with NoSwap and once with DoSwap on byte-reversed input. Both reads should produce the same fields and consume the same number of bytes.